The employee update procedures built in this data-access code do not fully respect the optimistic-concurrency check. When the caller's timestamp no longer matches the stored MainActor row, only the MainActor update is skipped. The EmployeeActor update and the address insert or update still run, so a stale save can overwrite newer data and leave one employee's records out of step with each other. All four versions of the procedure should apply the employee, EmployeeActor and address changes only when the timestamp matches, and otherwise change nothing.

Each of the four builders assembles the procedure text the same way. It opens a transaction and runs `if EXISTS (Select TS_MainActor from MainActor where ActorID = @EmployeeID AND TS_MainActor = @TS_Employee)`. After that comes the MainActor UPDATE, then an EmployeeActor update, then an address step: an if / else-if pair whose insert branch sits in begin/end. Then it commits and runs `Exec SelectEmployeeByID @EmployeeID`. The first comment next to the check states plainly that the IF has no BEGIN/END, and all four say it governs only the single UPDATE after it. In T-SQL an IF without a block covers exactly one statement. That is the cause: the EmployeeActor and Address statements are outside the condition, and a stale timestamp still writes them. The fourth version's comment even says the revenue figure is saved when the timestamp does not match.

My fix is to make the IF open a block and close that block just before `Commit tran`. That way every data step inside the transaction depends on the match. I thought about repeating the EXISTS check in front of each later step. That probably fails, because TS_MainActor looks like a row-version column that changes as soon as MainActor is updated. A second check would then fail for a legitimate save and skip the rest. One block around the whole sequence tests once, before anything moves. I also chose not to add a rollback or raise an error on mismatch. That would change what the caller sees. The current code commits and then returns the row through SelectEmployeeByID either way, and I want to keep that so the caller can still compare timestamps. On a mismatch the transaction is now simply empty.

Closing the block in the right place needs care, because the address step already has its own begin/end. In the first version the address insert's `end` is followed directly by a blank line, so I put the new `end` right after the existing one. In the other three, the existing `end` is followed by a blank line and then the commit, so I put the new `end` between the blank line and `Commit tran`. The result is the same: the outer block closes after the address logic and before the commit. The nested else-if still pairs with its own if, because the inner if/else-if sits wholly inside the new block.

The comments beside each check currently say the opposite of the new behaviour. Leaving them would mislead the next reader, so I rewrite each one to say that everything up to the commit depends on the match. The nearby comments about tabs keeping "@HasDNumber" and "WHERE" apart still hold, because I am not touching that concatenation.

There is something outside this code to check. These strings are probably installed into existing databases by some deployment or upgrade routine. I need to see whether procedures that already exist get recreated from the new text, or whether they keep the old behaviour until they are rebuilt. I also want to know which of the four versions a given database actually runs.

A test should run each version twice. With a matching timestamp, it should confirm that MainActor, EmployeeActor and Address all change, both when an address row exists and when one is inserted. With a stale timestamp, it should confirm that none of the three tables change, that the procedure still completes and returns the row, and that no transaction is left open. Just creating each procedure also proves that the begin/end pairs balance.